Removing a virtual disk cannot work today. After the disk handle is closed, the removal path calls a driver write-overlay unregister operation that nothing in this program provides, and the class's disposal also calls an overload that doesn't exist, so it doesn't build. Removal should fail openly with a clear message instead. Callers also need a dependable way to release the disk object, and the object should let go of itself once its device disappears.

The removal method currently closes the disk handle in its using block and then calls API.UnregisterWriteOverlayImage with GetOverlayImageName(), followed by ReleaseDevice(true). There is no implementation of that driver control call anywhere in the program, so I can't honestly unregister the overlay. Faking it or silently skipping it would leave the device apparently released while the driver still holds the overlay. So after the using block I throw NotSupportedException, naming the missing UnregisterWriteOverlayImage protocol. The using block still runs first. I also drop the ReleaseDevice(true) call, because releasing without unregistering would misreport the state.

Dispose() already calls Dispose(true), but that overload isn't defined, so I add it. It is guarded by a disposed flag so repeat calls do nothing. On the managed path it unsubscribes OnDeviceRemoved from removeEventHandler.Signalled and then disposes the handler. Those fields probably already exist in the other part of this partial class, and I still need to check that. For callers that only want to let go of the object, I add a safe removal entry point that just disposes.

The removal signal may be spurious. So the handler tries NativeFileIO.OpenDevice on the device path and returns early if it gets a valid handle. It disposes only when the open fails.

Tests should pin down four things. Removal throws NotSupportedException. Calling Dispose twice is harmless. A signal while the device is still openable leaves the object alive. A signal after the device is gone disposes it and unhooks the handler.